Two problems show up in the blog rollup. A category whose name contains markup characters, such as "R&D <Lab>", should still select its posts when the rollup is filtered by that category, and the category line should show the name as plain text rather than letting it end up as raw markup in the page. And when a tile request names a site in its query string, the rollup should list only the posts the current user may read on that site. Today posts from blogs the user cannot read can appear there.

In the category branch the post's category field value goes into dDates as it is and is copied to catLine. For lookup categories the LookupValue is then appended to dDates as raw text, both inside the category link and without one. So a name like "R&D <Lab>" reaches the HTML unescaped. catLine also feeds matching and the {Category} substitution in the picture column, so I keep catLine raw and encode only what goes into dDates. That means SPHttpUtility.HtmlEncode on the initial value and on each appended LookupValue. Encoding catLine itself would probably break matching against the requested category and the picture file names.

For tiles, siteName is replaced by the "site" query value when isTile is set, but checkBlogAccess is not changed. A site picked by the request therefore gets no per-user access filtering. I set checkBlogAccess to true inside that branch, so it applies only when the request names the site, and the configured SiteName behaviour stays as it is.

The tests need fixtures for both cases. For the category case I reuse the alpha blog and tag post A1 with category 3. I rename the 'Misc' category to the XML-escaped form of "R&D <Lab>", render with showcategory=1 and the category escaped into the query, and check two things: only A1 is listed, and the text "Category: R&amp;D &lt;Lab&gt;" appears. For tiles I add an /hr site, written as a bare Site/Web rather than through the Site helper, with a People Blog post H1. The helper probably grants the test user read access and the bare form probably does not, but I should check how the fake host models that. With wp=1 and site pointing at /hr nothing should be listed, while /sites/news should still show C1. The existing SiteName assertions should keep passing with the extra site in the farm.